Every caller of the shared id sequence narrows the value it gets back to int by hand, so the same cast is scattered across the repositories and each site has to be trusted to do it. Ids from the sequence should come back as int, so callers need no cast.

Today InsertCreationVerifica takes the next DOCN_ID_VERIFICA value from Sequences.NextId and casts it to int before inserting into DOC_VERIFICHE. The document-creation path, the message and link inserts and PromemoriaWriteRepository.Create do the same. The narrowing belongs in one place. I would rather have Sequences.NextId own the conversion to int, probably a checked one, than keep an explicit cast at every call site or add a separate checked conversion to each. A value beyond int range should then fail inside the helper instead of depending on how each caller casts it. I also plan to drop the now-pointless (int?)null in the ultMod conditional.

Once NextId returns int, every remaining cast becomes redundant. I still need to search for callers in other files, and to check that the comment in PromemoriaWriteRepository about narrowing still reads correctly. A test should confirm that NextId returns the sequence value as an int, that an out-of-range value raises an error, and that the verification row gets the id that was allocated.